In the links window, the grid keeps its old column widths after I add, edit or delete a link, or after any other dialog that refreshes the list returns OK. Longer new values get cut off, and stale widths stay in place until the window is reopened. After every such refresh, the columns should fit the current contents so entries stay readable.

Each handler that changes data or returns from a dialog with DialogResult.OK calls BindList() to reload the grid, and the two delete paths call it after ResourceData.LinkDelete(linkId). BindList only rebinds data, so the column layout stays whatever it was when the grid was first shown. The fix is a helper, AutoSizeGrid(), that sizes the columns to the current rows, called right after BindList() in the eight refresh spots in this file. I'm keeping it out of BindList itself. Some callers, probably initial load or filtering, may not want the columns to jump around, and that is worth checking before any merge. The helper has to be added alongside these calls.

On edge cases, the helper should cope with an empty list after deleting the last link. If the user has resized a column by hand, that width gets overwritten on the next refresh, and I accept that. Cancelled dialogs skip both calls, so nothing changes for them. A test should bind rows with long text, run an add-and-refresh, and check that the column widths grow to fit the content.